The layer editors that build preview bitmaps create a Graphics object for each image and never release it. This leaks GDI handles every time a preview is drawn, and that can exhaust resources in long sessions. Each preview's Graphics should be released once drawing is finished.

Three methods in these layer editors follow the same pattern. Each one allocates a 32bpp ARGB Bitmap of the requested size and calls Graphics.FromImage on it. Two of them draw a resource image (TimeSeriesBasic, TimeSeriesBasic_Points) and the third fills the bitmap with purple, and then each returns the bitmap. The Graphics is never disposed, so its native handle stays alive until the finalizer happens to run. If previews are regenerated often, the unreleased handles pile up.

The simplest fix is to call graph.Dispose() right after drawing and before returning. The returned Bitmap has to stay undisposed, because the caller owns it. A using block would also release the Graphics when an exception is thrown, but a plain Dispose keeps the edit small and leaves the existing layout of these methods alone. I should still check the rest of the file for other Graphics.FromImage calls that need the same treatment. A test could confirm that each method still returns a bitmap of the requested size with the expected content after its Graphics has been disposed.